Three problems in the warping production code need fixing. First, the remaining-quantity lookup for an indent detail returns one row per distinct output quantity instead of one row per indent detail, so the produced and remaining figures are wrong. Second, downtime is calculated against the previous row even when that row is for a different beam, which produces meaningless gaps at beam boundaries. Third, a listing query joins an item source without tying it to the material detail, which multiplies rows. The user wants one correct total per indent detail, downtime that restarts at 0 for each beam, and no duplicate rows.

The indent-detail query groups by indentdetail.Id, PlannedQuantity (listed twice) and warpingproduction.OutputQty, while it selects the raw OutputQty as WarpingProductionProducedQuantity. Grouping by OutputQty splits the aggregate, so each distinct output value becomes its own row. The remaining quantity is then only the planned quantity minus that one slice, and the HAVING filter judges each slice separately. The fix is to select the sum of OutputQty, with nulls counted as 0 as elsewhere in the query, and to drop OutputQty from the GROUP BY. I leave the duplicated PlannedQuantity in the grouping alone because it does no harm. With the right join, an indent detail that has no production yet still gets a produced total of 0, and its remaining quantity equals its planned quantity.

In the downtime loop, row 0 gets 0, and every other row gets the gap between its FromDate and the previous row's ToDate. The current comment admits this happens even across different beams or machines. I am adding a branch before the gap calculation. It sets DownTime to 0 when BeamId differs from the previous row's (compared with Equals, which handles a null or boxed id) or when BeamName differs. This only works if the list is ordered so each beam's rows sit together. The ordering probably comes from the query that fills WarpingProductionList, and that still needs a look. The updated comment also mentions machines, but the new condition compares only beam id and name. I need to confirm whether a machine change inside one beam also has to reset the downtime, and add that comparison if it does.

In the later SQL, fabric is tied to mmdetail.ITEMID, but item appears to have no join condition. That probably produces a cross product and repeated rows. Adding mmdetail.ITEMID = item.ITEMID fixes it, assuming item's key column really is ITEMID.

Tests should check four things. The indent query returns one row per indent detail, with the summed produced quantity, when several productions have different output quantities. A detail with no production shows its full planned quantity. The first row of each new beam gets downtime 0, while consecutive rows of the same beam still get the signed gap, including negative values for overlaps. The listing returns no duplicate rows.